The adaptive item width behavior for ItemsWrapGrid misbehaves in two ways. Registering ItemMinWidth fails because its default value does not match the property's double type. In some layouts the computed column count is zero, so the item width comes out as infinity or NaN instead of a usable value. Both cases should produce a sensible width without errors.

The ItemMinWidth dependency property is registered with typeof(double), but its PropertyMetadata default is the literal 0. That literal is boxed as an int. XAML's dependency property system checks that the default's runtime type matches the registered type, so this probably throws when the type initializes. Changing the literal to 0d makes it a boxed double, which fixes registration. The change-callback wiring through ReAttachOnValueChanged stays the same.

The width computation divides the available width (parentWidth minus the grid's left and right margins) by columnCount, subtracts 1, and floors the result. If columnCount is ever 0, which can probably happen when the parent is narrower than ItemMinWidth or before a real measure, the division gives infinity or NaN. That value then gets assigned to ItemWidth. I'm clamping the divisor with Math.Max(1, columnCount) rather than returning early, so a narrow parent still yields a single full-width column instead of skipping the update. Where columnCount is set should get a look too. A test should check that the property registers with a double default, and that a parent narrower than the minimum width produces a finite single-column width.